When the main menu scene is built, the network manager's behaviour can start out with its disabled flag set. Networking may then be inert from the start. The manager the menu creates should come up active and ready to use.

In MainMenuScene, the network manager object is built by adding NetworkDiscovery, SteamManager and TeldavikNATHelper, then attaching a NetworkManagerBehavior and setting only its playerPrefab. The hasDisabled field is left at whatever the component gives it on creation. I have not confirmed that default. If it starts as true, or if the behaviour reads it early to skip setup, the manager from the main menu could act as though it were already shut down. I need to check where hasDisabled gets read. Setting it explicitly here pins the state down at build time and does not depend on the default.

To do that, I keep a reference to the added component instead of chaining the playerPrefab assignment, then set both fields. I could change the field's default inside NetworkManagerBehavior instead. That would also change every other place the component is created, and this fix should apply only to the menu scene. A test should build the scene and assert that the manager's hasDisabled is false and its playerPrefab is the player prefab.